The template classes in Lanvemex.Components.Data.Templates no longer build against the current pattern data API. The formula item, shape data, mirror type and line location members they use have been renamed in the data model, so this template stops compiling. Sibling templates have the same breakage around sizes, shapes, curve types and grading orientations. The template needs to work with the current member and enum names and still produce exactly the same data as before: the same formulas, the same standard size lookup, and the same shape lines with the same values. Otherwise the project cannot build or ship.

This template fills a formulas table, then looks for a size in the shape data whose LinkId equals a fixed Guid and creates a "標準サイズ" size only when none is found. It then builds a single shape with a custom note and tags, and adds a run of shape lines that alternate between left and right positions. Right now it reads and writes members the pattern data model no longer has under those names. Formula items get a label through Name. The size lookup enumerates shapeData.Sizes. The new shape's element uses ShapeMirrorType.None. Each curve line sets PointLocation to LineLocation.Left or LineLocation.Right.

The cause is a rename in the data model that this file has not caught up with. The other templates changing alongside point the same way: Sizes becomes ShapeSizes, Shapes becomes SingleShapes, ShapeMirrorType.None becomes NotMirrored, ShapeCurveType.Straight becomes Line, and the grading orientations become OnHorizontalAxis and OnVerticalAxis. For this file, the labels on the formula items ("総ヒダ少数", "総ヒダ", "総ヒダall") probably need to move to Description. The size enumeration moves to ShapeSizes. The mirror value becomes NotMirrored. The line locations become LeftHalf and RightHalf.

I am choosing to rename in place rather than add aliases or a compatibility layer in the model. The templates read like plain data-building scripts, and keeping them on the current vocabulary is simpler than keeping old names alive. It also matches how the sibling templates are being updated.

What I need to watch is meaning, not only spelling. I am assuming Description is the field that carries what Name used to carry for formula items. That needs a look in the formula item interface, because if Name still exists with a different role, the code would compile but store the label in the wrong place. Likewise, LeftHalf and RightHalf must mean what Left and Right meant. The comment above the C-type lines describes them as alternating Left and Right, so I keep that alternation exactly. That covers both the C lines and the Z line at the start-from-mark-0 section.

The other values stay as they are: the size LinkId Guid, the note text, tags 10 and 12, the mark type pairs, line styles, and the reference key lists. That keeps the rebuilt pattern data identical to what it was. The repeat-run behaviour also depends on this. Finding the size by LinkId and reusing it means only the enumeration source changes, not the predicate. I should still check whether anything else in the file uses one of the old names outside these hunks, and whether other templates not yet updated use them too.

A test should build the template into fresh shape data, then run it again on that same data. It should check that only one size with that LinkId exists afterward, and that it is active. It should check that each formula item exposes its Japanese label through Description. It should also check that the shape lines keep their order of LeftHalf and RightHalf positions along with their mark type pairs, for example 80/81 and 84/83. Comparing serialized output against data produced before the rename would catch any enum value that was mapped wrongly.